The subscriber list in the event manager uses names that say "events" when they actually hold subscribers. The dirty flag and the property that hands back the buffered copy both carry the wrong word, so readers of the dispatch code are misled about what they are iterating. Rename them so the names match what they hold, with no change in behaviour.

EventSubscriberList keeps a list of IEventSubscriber objects. Add and Remove set a flag called _eventsChanged. The getter named Events rebuilds _subscriberBuffer from _subscribers when that flag is set or the buffer is empty, clears the flag, and returns the buffer. Nothing in that path deals with events; it only copies subscribers. So the flag becomes _subscribersChanged and the property becomes Subscribers. The rebuild condition, the copy loop, and the point where the flag is reset all stay as they are. The only change is the names.

The dispatch site further down the same file reads subscribers.Events into a local named events. It has to switch to subscribers.Subscribers. I'm leaving the local variable name alone to keep the edit small, although it is still slightly misleading. Because the class is internal, any other callers of Events are in this assembly, and I'll search the project for them; the compiler will flag any I miss. The world mesh code has a similar misnamed local, triangleCount, which is really a "build triangles" boolean, so I'm renaming it in the same pass. Behaviour must not change. A test should check that after Add or Remove, Subscribers returns a buffer holding the current members, and that reading it again without changes gives the same contents.